In the diary view, appointments get reloaded even when the diary is shown inside a hosting frame that already supplies them, so the shown set can be replaced. The staff/resource list also comes up in an unpredictable order. Appointments should stay as provided, and staff columns should appear in a stable order.

Right now the day-update path always calls adapApps.Fill(tblApps) before it logs how many appointments are showing. When a DiaryFrame is present, the appointment table is probably filled by the host frame, and this fill refetches from the adapter on top of it. That can replace or mix in rows the host did not intend. I want to guard the fill so it only runs when DiaryFrame is null. Standalone use keeps its current behaviour, and hosted use leaves tblApps alone. I'm not removing the fill outright, because the standalone path still needs it.

For staff, the table comes from rsrc.PopulateTable and then goes through AddApptTypesToList, and its DefaultView has no sort. So whatever consumes that view, probably including ReadApps right after, sees rows in whatever order they arrived. I'll set DefaultView.Sort to the AppointmentStatus ID column before ReadApps runs, which gives a deterministic order. A test should check that a hosted diary keeps the host's appointment rows unchanged, and that the staff view comes back ordered by that ID column.